Forms and controllers that hold a frame through the ISUFrame interface cannot read or set its position and size in twips, as VB6 code expects. They need Left, Top, Width and Height on the interface, in twips, for both the bordered frame and the borderless one, so converted code can move and size frames through the interface.

SUFrame already has public Shadows properties Left, Top, Width and Height that convert between the base control's pixels and VB6 twips with VB6Support.PixelsToTwipsX and PixelsToTwipsY. Callers that hold the frame as ISUFrame cannot reach them, because the interface does not declare them. I am adding the four Single properties to ISUFrame. In SUFrame the simplest step is to add an Implements clause to each existing Shadows property, so the interface members are the same twips-converting code and nothing is duplicated. I keep the Browsable(False) and DesignerSerializationVisibility(Hidden) attributes so the designer still does not serialize these twips values over the pixel ones.

SUFrameNoBorder also implements ISUFrame, so it needs the members too. There I will add private explicit properties that forward to its own Left, Top, Width and Height. Whether those resolve to twips-converting Shadows properties or to Control's pixel Integer properties still needs a look. A test should set Left through ISUFrame on each frame class and check the value read back and the pixel position of the base control, allowing for rounding in the twips conversion.